Opening a custom area with "revealed" set, as an editor does to see hidden rooms, makes the whole map known and stores a revealed flag on the area. Saving it back then writes that state into the file. Revealed should only change how hidden rooms appear while viewing, and it should never be saved, as Room already handles it.

Right now Area reads a "revealed" attribute in its XML constructor and writes one in toXMLTree. The loader for custom areas, when asked for revealed, sets area.revealed and also marks every tile known with setKnown. An editor that opens a file revealed and saves it therefore writes revealed="True" back, and the area is fully known the next time it is played. The real cause is that Area persists a view-only flag. Room's docs suggest Room already treats revealed as a view flag, though I still need to check that. Clearing the flag before saving in the editor would be fragile. Instead I'll stop Area from reading or writing the attribute and update its doc comment. The loader then just assigns area.revealed = revealed and skips the setKnown loop, because revealed now means only that hidden rooms are drawn as floor.

Older files may still carry a revealed attribute. Since it is no longer read, it is simply ignored, which is what I want. I also need to check any other code that relied on the loader marking tiles known. Tests should confirm that toXMLTree of a revealed area has no revealed attribute, and that loading a custom area with revealed=true leaves tiles unknown but sets area.revealed.